The routine that parses a drug MIC result string keeps two floats side by side. One is the value it returns. The other is the value written back into the rewritten result string, and it also drives the ".1"/".5" simplification and the 0-to-2048 range check. That second variable has a name that says nothing about its job, which makes this delicate conversion logic harder to read and review. Please give it a name that states its purpose. Nothing else should change: every input must produce the same rewritten string and the same return value as today.

The method reads a result such as "<8", "<=4", ">=8", ">8", "=16" or "20.1". It splits off the comparator and keeps two floats. theResult is what the method returns. theStreak is the number written back into drugResultString, prefixed by theGreatherLess. The comments spell out where the two differ. A bare "<8" yields 4 for both and becomes "<=4". ">=8" returns 8, but theStreak is halved, so the string becomes ">4". ">8" returns 16 while theStreak stays 8. For "=" and the default case, theStreak is parsed and then copied into theResult.

The name "theStreak" suggests nothing about any of this. Anyone reading the ">" branches has to work out on their own that one variable feeds the return and the other feeds the string. That is exactly where the halving and doubling asymmetries live, so the name gets in the way at the worst spot. I'm renaming it to theRewrittenValue. That pairs it with the "rewritten as" wording the comments already use, and with theResult as the returned value.

I'm keeping this a pure rename rather than restructuring. I considered folding the duplicated Convert.ToSingle(Conversion.Val(...)) calls into a single parse per branch. I also considered dropping the variable in the "=" and default cases, where it equals theResult. I'm doing neither. The branches deliberately diverge, and having one local per role keeps that visible. Merging them would invite someone to "simplify" the ">" cases and change output. The variable is local to this method, so no other file or caller needs touching.

The later uses must all follow the rename. These are the test that promotes plain values of 4 or more ending in ".1" or ".5" to ">" (rounding via Math.Round and casting to int), the call to TorroTec.NumericExtensions.ToInvariant that builds the string, and the check that returns 0f when the value is at or below 0 or above 2048. The declaration stays uninitialised. Every switch branch assigns it before those uses, so definite assignment still holds. With the clearer name, it becomes plain that the range check looks at the rewritten value rather than the returned one. Whether that is intended deserves its own look. I'm not altering it here.

The edge cases I want to keep identical are these. First, the ".1"/".5" check still reads the original drugResultString via Strings.Right, not the parsed number. Second, promotion only happens when theGreatherLess is empty and the value is at least 4. Third, the rewritten string is assigned before the out-of-range return, so it is updated even when 0 is returned.

Tests should pin behaviour so the rename is provably neutral:
- "<8" returns 4 and rewrites to "<=4".
- ">=8" returns 8 and rewrites to ">4".
- ">8" returns 16 and rewrites to ">8".
- "20.1" returns 20.1 and rewrites to ">20".
- A plain value below 4 ending in ".5" is left without a comparator.
- An out-of-range value returns 0 while the string is still rewritten.